Report and detail lookups in the data layer quietly swallow SQL and other exceptions and hand back an empty or partly filled DataSet. Callers, and users looking at a blank report, cannot tell a failed query from one that matched nothing. Failures should reach the caller, so that an empty result always means no matching data.

Right now GetEnquiryForReport and GetTaskForReport create their DataSet before the try block. Both catch blocks, for SqlException and for Exception, return that DataSet as it stands. Depending on how far the fill got, the caller receives zero tables or a partial set. Any code that indexes Tables[0] can then fail far from where the error really happened, or it renders an empty report as if that were correct. The same swallow-and-return shape appears across many data-access methods, so I am fixing all of them together rather than only these two.

I keep the catch blocks and replace each return with a bare throw. That preserves the original stack trace, and the unused exception variables are left as they are. One alternative would be to return null, as the purchase lookups apparently do, but that still needs a convention check in every caller, so rethrowing is cleaner. I also update the comments so they no longer describe the old behaviour. Callers that relied on getting an empty DataSet probably need a look, because an exception can now reach the UI. A test should show that a failing query raises an exception, and that a valid query with no rows returns an empty result without one.